The review popup's header comment retells how other scripts drive the review countdown and what each button stores. That detail belongs to those scripts and goes stale when they change. The header should just say what this popup is for.

Right now the class opens with a five-line comment. It names basicSettings.calculatePlayCount and the PlayerPrefs keys "triggerUserReviewCountdown" and "enableUserReview". It says what the rate and later buttons record, that no store review call is made here, and that the map's popup queue goes on afterwards. Most of that is about code outside this class. Every time the counting or the popup queue changes elsewhere, this comment has to be checked again, and it can quietly become wrong. The same kind of cross-file narration is being trimmed in sfxController, mapSceneMenuPopup, scoreText, TimerManager and Tutorial_Logic.

I'll cut it down to one line: the popup asks for a store review after levelsBeforeReview levels. That names the public field the inspector exposes and leaves the details to the code itself. A comment-only edit here means no logic, keys or button handlers in this file change, so the only check needed is that it still compiles.